Two spots in the shared helper class repeat logic. The filename generator builds its own timestamp-plus-GUID string when the class probably already has a way to produce a prefixed GUID. The template lookup also passes the same long list of replacement arguments twice, once for the subject and once for the body. I want both tidied so that the format and the placeholder values stay in one place, with no change in output.

GenerateFilename returns DateTime.Now formatted as "yyyyMMddHHmmssfff", then "_", then Guid.NewGuid().ToString("N"). I want to pass the timestamp and underscore as a prefix to GenerateGuid. Before I rely on it, I need to check that GenerateGuid appends a GUID in the same "N" form (32 hex digits, no dashes) straight after the prefix. Otherwise filenames change shape, and anything that parses or matches them could break. A test should check that a generated name is the 17-digit timestamp, an underscore and 32 hex characters.

In the template method, ReplaceTemplateContent is called twice with the same seventeen trailing arguments: ticketId, phoneNo, status and the rest through remarks. If someone adds a placeholder and updates only one call, the subject and body quietly drift apart. I could add an overload or a parameter object, but that touches the signature and every caller. A local Func<string, string> that captures those arguments keeps the change inside this method, and each call then passes only the template text. The lambda captures variables that are not reassigned before it runs, so the results match the current code. The case with no template row still returns empty subject and body. A test should feed a known template row and check that both fields are substituted the same way as before.